The scale used when placing 2D and particle effects inside UI graphs is read from several different places: UIUtility, ConstNumber, AppConst and CONST_VALUE, depending on the form. Every effect should use one shared value, so that a scale change applies everywhere at once. The loading screen should also show its description only when it is actually given an argument list.

Today each form passes PREFAB_SCALE_IN_GGRAPH from whatever holder it happens to know. The loading form uses UIUtility's, MountainCheckoutSucess uses ConstNumber's, HLTrain uses AppConst's, and SkillItem and SkillIcon use CONST_VALUE's. Nothing keeps these copies equal, so effects can end up sized differently from form to form. I will route every call to UIUtility.Instance.PlayEffect and PlayRes2DEffect through a single holder, `f`, whose short name is unclear but is the shared one. I am doing this rather than picking one of the existing classes, because each of those is tied to a different area. Other callers beyond the forms I touch still need a look, and the old copies can go once nothing reads them.

In OnShown the loading form checks `data != null && data.Length > 0` and then indexes `data[0]`. That probably assumes `data` is always an array. I will instead match `data is object[] args`. This covers null and gives a typed local. Anything that is not an object array now falls to the else branch instead of being indexed. A test should check the three cases: null data, an empty array and a one-element array. It should also check that effect scale is identical across the forms that change.